Several UI tests that open WinForms windows each carry their own copy of the same scaffolding: start a single-threaded-apartment thread, catch whatever it throws, wait up to a minute, then assert that it finished and did not fail. The copies have already drifted. One marks its thread as background, others do not, and one wraps the failure in its own exception. I want that scaffolding to live in one shared place, so every window test behaves the same way on a hang or an error and the test bodies show only what they check.

Each of the two query-browser tests in this file builds its own Thread. The lambda wraps the whole body in try/catch and stores any exception in a local called failure. The test calls SetApartmentState(ApartmentState.STA), starts the thread, asserts thread.Join(60000) returns true, and asserts that failure is null. Only then does it compare rows, and error in the SQLite test. The real work is a few lines inside two levels of nesting. Other test classes repeat the pattern for settings forms: the Ellanor29 settings test, the MYOB onSettingsForm helper, and the adaptor-settings test that hooks UpdateRequestEvent.

The copies do not match. The adaptor-settings one sets IsBackground = true. The ones in this file do not, so a window that never closes keeps a foreground thread alive after the one-minute join fails and can stop the test process from exiting. The MYOB helper rethrows the failure wrapped as "Settings window failed" where the others use Assert.Null. That difference exists only because each test was written on its own, not because any of them needs it.

So I'm putting a static OnWindowThread(Action) on TestHost, next to helpers such as FreePort and Database. It holds the pattern once: the try/catch into a captured failure, a background STA thread, Assert.True on Join(60000), and Assert.Null on the failure. I take the background flag from the adaptor-settings copy so a hung window cannot keep the runner alive. I considered having it return the exception or rethrow it, but Assert.Null(failure) is what most callers already do, and it prints the exception in the assertion message. The MYOB helper loses its wrapper text, which adds nothing a test reader needs.

In this file both tests pass their bodies straight to TestHost.OnWindowThread. The bodies stay as they are, just one level shallower. rows and error are still captured locals assigned on the window thread and read after the call returns. That is sound because the helper returns only after Join succeeds. If the join times out, the assert throws before anything reads the lists. System.Threading is no longer used here, so that using goes. In the adaptor-settings test the event subscription has to stay paired with its removal. I move updateRequested += toHost ahead of the try and call the helper inside it, so the finally still unsubscribes even when the helper's assertion throws. The MYOB helper keeps its Timer-based dialog closer, which still runs on the same thread as the form it watches, and returns dialogs afterwards.

Exceptions from the form, such as a missing btnRunQuery or a failed Single() on the grid, still surface as a test failure before the row comparison runs. The assertions on data are unchanged. The JSON test still expects the three product rows with decimal prices, and the SQLite test still expects "P1|Widget" and "P2|Gadget" and an error containing "no such column: missing".

No new test is needed for the helper itself. The existing window tests exercise it, and they should pass exactly as before. The properties worth keeping are these: an exception inside the action fails the calling test, a window that hangs fails within the minute without blocking the run, and results captured inside the action are visible once the helper returns.